Exported files with the same generated name overwrite each other when they come from separate export passes. The numbering that adds "(n)" to repeated names only counts within a single call, so a second pass restarts at the plain name. Repeated names should be numbered across the whole export run.

Today `FormatDataForPersistance` keeps a local `names` list. For each frame whose document has parts, it asks the provider's `FileNameProvider` for a name, strips the extension, and counts how often that name has come up. If the count is above one, it appends "(count)". The WUP exporter repeats the same logic with its own local list. Because each list lives only for one method call, two calls that produce the same name both get the plain file name and collide. The logic is also duplicated.

I'm moving the counting into `FileNameAndFolderCachedProvider` as `UniqueFileName`, backed by a `_names` list on the instance. Both formatters already hold that provider, and it is probably the object that lives for one export run, so numbering becomes run-wide and the copies go away. I still need to check that the provider really is shared across calls and not rebuilt each time, or nothing changes. The comparison stays exact and extension-free, so "a.btlx" and "a.xml" share one counter. A test should check that the same name produces "name" and then "name(2)", and that the count carries on across two `FormatDataForPersistance` calls on one provider.